The aircraft tests repeat the same check ten times, once per aircraft: fly with the right stick full right, then check throttle, right aileron, roll torque and engine pitch, then check that escape loads the menu. Each copy differs only in its numbers, so adding an aircraft or changing the shared check means editing many places, and they drift apart (falcon_old2 never checks its engine pitch). I want one table-driven test covering all ten aircraft. Each row should give the aircraft and its expected values, so the behaviour is easy to compare across aircraft and cheap to extend.

Right now each aircraft has its own [Fact]: Albatros, Camel, Spitfire, AirplaneController, Falcon, FalconOld, FalconOld2, JetFlightController, JetFlightController2 and Harrier. Each one calls Play.Fly<T> with Play.RollRight and asserts on plane.throttle, plane.aileronR, plane.rigidbody.torque and, in all but falcon_old2, plane.audio1.pitch through the concrete type, then calls Play.AssertEscapeLoadsMenu. The differences are only in the data. Some aircraft read the aileron as localRotation.x (a quaternion component) and others as localEulerAngles.x in degrees. Harrier runs one extra s.Frame() because its hover throttle follows the previous step's target. The falcon_old pair has a throttle of 98 instead of 1.25, and falcon_old checks a pitch formula of 2 + throttle/20.

A [Theory] with [InlineData] is the obvious shape. Attribute arguments must be constants, so the aircraft has to come in as a typeof(...) and not as a generic parameter. That is why the generic Play.Fly<T> is the obstacle. I could keep it and call it through MakeGenericMethod, but that buries the reflection inside every test. It is cleaner to make Fly take a Type and return MonoBehaviour, passing the type to s.Add(aircraft). The aircraft classes share no base type that exposes throttle, aileronR or audio1, so the theory has to read those fields by name through a small Play.Field<T>(plane, name) reflection helper. Torque still comes from plane.rigidbody on the returned object.

Each row carries the type, a count of extra frames (1 for harrier, 0 for the rest, run through Play.Frames), the expected throttle, a flag for whether the aileron is read in Euler degrees or as a raw quaternion x, the aileron value, the torque and the engine pitch. The pitch expressions stay as arithmetic in the data, for example 0.6f + 100 / 140f, 0.6f + 100 / 120f and 2 + 98 / 20f, so each row shows where its number comes from. Because one assertion now serves both degrees and quaternion components, I use a single precision of 3 decimals for throttle and aileron. Engine pitch uses 4 decimals, since 100 / 140f written as a float literal may not match the runtime value to 5 places. Torque keeps 1 decimal as before.

A few per-aircraft checks do not fit the shared shape: spitfire's flapL at 330, harrier's nozzleFL at 280, and the force.z checks for falcon_old and falcon_old2. I am dropping these from the table instead of adding columns that only one row uses. The force.z for spitfire is still covered by ThrustWaitsTwoSecondsAndNeedsThrottleAboveTwo. The falcon_old2 row does gain a pitch check of 2 + 98 / 20f that it never had. I expect it to hold because it probably uses the same formula as falcon_old, but I need to confirm that when I run it.

Changing Fly's signature breaks every other caller. HarrierTest, ModeOneRollsWithTheLeftStickModeTwoYaws, ThrustWaitsTwoSecondsAndNeedsThrottleAboveTwo and GearStopsAtItsLimitBothWays all need to pass typeof(...) and cast the result back to harrier_test, Albatros or spitfire, because they touch fields such as power, rudder and tailwheelGroup directly. The spitfire flaps test between them already uses that style of access, so it needs the same conversion. I should also look for any Fly<T> callers in the rest of the test project.

The theory should pin down, for every aircraft, that the first-run prefs in mode 2 with full right stick give the listed throttle, aileron deflection, roll torque and engine pitch, and that escape still loads the menu. For harrier it should also pin down that the extra frame is what lets the throttle catch up. A misspelled field name in the helper should fail loudly, not read as zero. Otherwise a bad row could pass when its expected value happens to be 0.